The left-menu button captions in the Setups view models are sized by several near-identical SetFontsize routines. Each one hard-codes the starting size of 25, the 175 text width and the floor of 16. Changing the button look means hunting down every copy and keeping them in step. These limits should live in one shared place so that all the menus stay consistent.

In this view model the sizing routine starts `buttonSize` at 25. It gives a throwaway `TextBox` a width of 175, measures the text with `FormattedText`, and steps down by 0.5 while the text is too wide and the size is above 16. The same pattern with the same three literals appears in several other Setups view models. Their variable names and float/double literal forms differ, but the values are identical. Nothing ties these copies together, so one menu can drift from another when someone changes a value in one spot. I plan to move the three numbers into shared constants on `SetupsGlobal`, which is probably in `Fentenor.Model`. That means adding the using there, and in each view model I replace the literals with `CONST_BUTTON_MAX_FONT_SIZE`, `CONST_LEFT_MENU_BUTTON_TEXT_WIDTH` and `CONST_BUTTON_MIN_FONT_SIZE`.

I am deliberately not pulling the loop into a shared helper yet. The copies differ in loop shape, and this file's version is not a simple while loop. Swapping out only the literals keeps behaviour identical and the change easy to review. The constants need types that work where they land. The max font size goes into a `float`, and the `var fontSize` copy would only stay a float if the constant is one. The width is assigned to `TextBox.Width`, a double, so a numeric constant of either type works there. The existing comments still mention 25, 175 and 16, so they stay true only while the constant values match. A test should pin down that a short label returns the maximum size and an overlong one returns exactly the minimum.